The MDI main window does not set up the wiki source control connection at startup, so the Source Control features have nothing to work with. When the ini file has a wiki Path, the app should connect at launch and warn clearly if that fails.

In the MDI constructor I already open the database from the ini settings and show a MessageBox if that throws. Nothing equivalent exists for the wiki. I want to read the [Wiki] section the same way and only try when Path is not empty, so installs without a wiki behave as they do now. I pass Path, User, Password and Library, with Library defaulting to "Sequence". If Connect returns false, I show sLastError as a warning, not an error, because the app still works without source control. I also set m_oWiki back to null so nothing later uses a half-connected object.

Other code probably reads the connection through an accessor such as GetWiki(), and I still need to check that. A test should assert that after startup, with the check setup's ini, the wiki reports bConnected. It should also cover check-in and check-out through the form menu.